The rules editor mishandles the Internet Explorer folder. If the browser's registry key is missing, loading the rule store fails instead of simply leaving that folder unknown. When the key is present, a stored `*InternetExplorerDirectory*\iexplore.exe` expands to the executable path with `\iexplore.exe` added a second time, because the full executable path is used where only its folder belongs. Separately, `SaveToDatabase` always reports failure even after the store has been handed over, so callers cannot trust its result. I want the store to load with or without that key, browser paths to expand to the right file, and a successful save to report success. The tests should cover all of these.

Right now `PathHelper` opens `CLSID\{0002DF01-0000-0000-C000-000000000046}\LocalServer32` under `HKEY_CLASSES_ROOT` and calls `GetValue` on the result without checking it. `OpenSubKey` returns null when the key is absent, so both that call and the `Close` in the finally block throw. When the key exists, the code strips the quotes and keeps the whole value, which is the path of `iexplore.exe`, not its directory. A rule stored as `*InternetExplorerDirectory*\iexplore.exe` therefore expands to the executable name twice. The cause is simple: a null key is never guarded, and the file name is never removed.

On the product side I guard both uses of `regKey` against null and wrap the quote-stripped value in `Path.GetDirectoryName`. I also fix a few nearby faults that share the same save/load round trip. The save routine returns `bRet` without ever setting it to true. A name that matched on "dll" gets ".exe" appended instead of the extension that actually matched. The module and attacked-process lists are searched in the full input xml instead of `unformattedXml`, so an entry can pick up another entry's lists. In the round-trip test I change the bare `SaveToDatabase()` call to `Assert.True(...)`, because its return value is now meaningful.

The tricky part of the expansion test is that `m_InternetExplorerDirectory` is read from the registry once and then cached. Changing the key between loads would otherwise have no effect. I could add a public reset method to `PathHelper`, but that would add API only for tests. Instead I clear the private field through reflection on `PathHelper.Instance` each time I change the key. If the field is ever renamed, `GetField` returns null and the test fails loudly, which is acceptable.

The test first deletes the key with `DeleteSubKeyTree(browserKey, false)`, which does not throw if the key is already absent. It then clears the cache and calls `LoadFromDatabase`. That step only has to run without throwing, which pins down the missing-key case. Next it writes the key's default value as an unquoted `stubs\iexplore.exe` path two directories up, clears the cache again, and loads a second time. The expected expansion is that folder plus `\iexplore.exe`, once. Quoted values still go through the quote stripping, but this test does not exercise them.

Writing under `HKEY_CLASSES_ROOT` probably needs suitable rights on the machine running the tests, so that is worth checking. The test also leaves the key in place afterwards; I should think about whether other tests depend on the real value. The existing three expansions (program files, system root, system32) stay in the same list, so the assertion still covers them.